In the shipping order wizard, once a field such as the sender name, sender address, sender e-mail, contact name, contact phone or mobile, or one of the e-mail fields fails validation, the model stays marked as not valid even after the user corrects the value. The wizard then keeps treating the step as invalid and the user cannot move on. Correcting a field should clear the invalid state so the form reflects the current input and the wizard can continue.

Each of these property setters in the wizard model validates the new value. When the check fails, it adds the property name (for example "FeladoNev", "KapcsolattartoTelefon" or "EmailMasolat") to _colRendben and sets IsRendben to false. No branch ever sets IsRendben back to true. So once one entry fails, the flag stays false for the life of the object, whatever the user types afterwards. That is why a corrected form still looks invalid.

The smallest fix that follows the existing pattern is to add an else branch to each of these validation blocks that sets IsRendben to true when the value passes. It touches nine setters: FeladoNev, FeladoCim, FeladoEMail, KapcsolattartoNev, KapcsolattartoTelefon, KapcsolattartoMobiltelefon, EmailFelado, EmailEmail and EmailMasolat. The catch is that IsRendben becomes "the last validated field was fine" rather than "every field is fine". A valid entry in one field can flip it back to true while a different field is still bad. A sounder version would derive validity from whether _colRendben is empty, and would remove a name from it once that field is corrected. I still need to check how _colRendben is cleared and read elsewhere before relying on it.

A test should set one of these fields to an invalid value and confirm IsRendben is false, then set a valid value and confirm it is true. I also want a test that makes two fields invalid and then fixes only one, so the cross-field case is visible rather than assumed.